In the hardware settings view, the flag that makes the button-style dropdown ignore its first selection change is named _cbButtonStyle. That reads like a control or a setting value, not a guard. It should be renamed to say what it tracks, matching the neighbouring scales flag, with no change in behaviour.

The cbButtonStyle SelectedItemChanged handler returns early the first time it fires. That first firing is probably the initial population or selection when the view loads. It flips the flag to true, and every later change sets _restartRequired. The scales combo box already does the same thing with a field called _cbScalesFirstChange. The button-style flag is just _cbButtonStyle, which looks like it could be the combo box itself or a stored style choice. That is easy to misread next to cbButtonStyle. I'm renaming it to _cbButtonStyleFirstChange so the two guards follow the same convention.

This is purely a rename of a private field. Only the declaration and the two uses inside the handler change, and the logic stays the same. It is still worth searching the rest of the partial class for other references before building. A test, if any, should confirm that the first SelectedItemChanged does not set _restartRequired and a second one does.